The example that builds a temporary predict runtime file creates a PredictRuntime with only its Version set. The saved runtime has no task collection. The example should produce a runtime file with an explicit, empty set of image processing tasks, so it loads and runs cleanly.

The helper makes a random temp directory, builds a PredictRuntime with only Version set to PredictRuntime.MinimumVersion, saves it to a temp path with PredictRuntime.Extension, deletes the directory and returns the file path. Tasks is never assigned. It is probably null by default, so Save likely either fails or writes a runtime that a loader cannot handle. I haven't confirmed how Save and the loader treat a null Tasks, so that still needs a look. An empty list is the least surprising valid value for an example that has no tasks to run.

I'll set Tasks in the same object initializer to a new List<ImageProcessingTask>. That needs a using for System.Collections.Generic. I'm not adding a guard inside PredictRuntime, because this change stays inside the example. A test should confirm that saving succeeds and that reloading the file gives back an empty, non-null task collection.